When the connection drops during a buy, sell, create or reforge request at the blacksmith, the game does not show the error box. It carries on as if the request had gone through. Players should see the communication error, and their gold and weapons should stay as they were.

Two smaller problems exist in the same menu. Toggling an item for sale sometimes changes the highlight on the wrong button. Confirming in the create menu when there is nothing to create should not go on to the next step.

The four request coroutines (buy_weapon, sell_weapon, create_weapon, reforge_weapon) all guard their responses the same way. The check `query.text.Length >= 3` sits outside the parenthesised OR with `query.error != null`. When the connection fails, `query.text` is usually empty, so the length test is false and the error branch is skipped entirely. The coroutine then goes on to process an empty response as if it had succeeded. I want `query.error != null` to stand on its own. The length guard should protect only the `Substring(0, 3) == "ERR"` test. A transport error then always reaches `connectErrFunc`, and a short but valid body still cannot make Substring throw. I fix all four copies, because they share the same flaw.

In the sell case, the toggle looks up its button with `GameObject.FindGameObjectsWithTag("MenuButton")[idx]`. That assumes the array order returned by the engine matches the item index, and nothing guarantees that. So the colour change can land on a different row. The buttons carry a `Step2ButtonScript` with an `idx` field, so I select the button whose `idx` equals the one being toggled. Matching on that field is more robust than sorting the array and hoping the order lines up. `First` will throw if no button matches. Since idx comes from one of those buttons, a match should always exist. I need to check that the file already imports System.Linq.

In the create branch, `step4(createIdx)` runs even when `itemMaster` is empty. That probably indexes into nothing. Guarding the call on `itemMaster.Count > 0` is the smallest fix. The other branches stay as they are.

A test should cover the buy flow with the server unreachable. It opens the blacksmith, starts a purchase, and points the server at an address where nothing listens before confirming. It then asserts three things. First, the error box appears within a few seconds. Second, its text starts with "通信エラー"; I still need to confirm that `connectErrFunc` produces that prefix from an empty body. Third, gold is still 700 and the weapon count is still 3, which proves nothing was applied locally. I could extend similar coverage to sell, create and reforge later.